Presenters that talk to an optional view can attach a function whose result they need, but they have no matching way to run a plain action on the view. The action should run only when a view is attached, either on the main thread or on the calling one. Today each caller writes its own null check and thread dispatch.

The view helper class already offers an extension that runs a function on the view when one is attached and returns its result. There is no counterpart for actions with no return value. So a presenter calling something like a refresh or a show on its view has to test for null itself and decide whether to go through AsyncHelper.ExecuteActionInMainThread. I want a generic Execute extension on TView, constrained to class, that returns at once when the view is null. When inMainThread is true it hands the action to AsyncHelper.ExecuteActionInMainThread, and otherwise it calls the action directly. Other files probably gain callers, and those call sites still need a look.

I keep the thread choice an explicit bool rather than always dispatching, because some callers already run on the main thread. In that case the direct call is simpler and keeps ordering predictable. I do not check the action for null. A test should pin down that a null view never invokes the action, and that with a view attached and inMainThread false the action runs synchronously with that view.